On computers whose regional settings use a decimal comma, such as German, reading the settings from the IMU fails to match the unit's filter reply. The unit always writes its frequencies with a decimal point, so the expected text must be built the same way, whatever the culture.

Right now myChebyFreqStopval and myButterCutFreqVal are built with string.Format("{0,6:0.00}", …), which uses the thread's current culture. Under de-DE, 12.5 becomes " 12,50". The device reply carries " 12.50", and that padded text has to match exactly, so the comparison fails. The data rate itself goes through Convert.ToDouble on strDataRate, which is culture-dependent too. Rates like "100" are whole numbers, so that parse probably holds. The format call is where the decimal separator goes wrong.

I'll pass CultureInfo.InvariantCulture to both format calls and keep the width and decimals as they are. The alternative is changing the thread culture, but that would touch everything else the app shows the user. The matching precomputed strings elsewhere, strPrecomputedCutoffConstant and strPrecomputedStopFreqConstantButter, get the same fix. The test should set CurrentCulture to de-DE around the settings read, restore it afterwards, and check that the tab fills in, for example that the filter type reads STANDARD.